The processes that read data and then update it (C15, C18, D5, D6) get their context from `NuevoContextoCN`. That context is always read-only and untracked, so their changes are never saved. It should save what these processes change, and stay read-only only when the caller asks for that.

Some stored values also drift from the data they derive from. A receipt's IBAN check is one. An insurer payment's settlements total and amount to pay are the others. These should be correct after every save, whichever code path made the change.

Today `NuevoContextoCN` accepts a `SoloLectura` argument but ignores it. It calls `NuevoContexto` with a hard-coded `True` in that position and then sets `SinSeguimiento = True`. Since `SaveChanges` throws "Este contexto es de solo lectura." whenever `SoloLectura` is set, every caller of this factory is blocked from saving. That is right for reports and exports, but wrong for C15, C18, D5 and D6, which modify what they load. No tracking would also mean their edits are never detected.

The fix I want is to forward `SoloLectura` as given and drop the forced `SinSeguimiento`. Creating a second factory just for the saving processes would duplicate the signature. The parameter is already there, and the default of `False` matches "saves unless asked". The other arguments pass through as before, including the third one, which stays `True`. I should check the report callers. Any that relied on the forced read-only mode now get a writable, tracked context, which probably only costs some overhead, but they should be reviewed. The comment on the function needs rewording to say it saves unless asked to be read-only.

For the derived values, I would rather compute them in one place, inside `SaveChanges`, than trust each process to remember. The work runs before the pending logs are gathered, so the log rows see the final values.

It starts with `DetectChanges`. That call is what puts a settlement just linked to a payment into that payment's collection. It is also what marks POCO edits as modified. Next it takes the non-relationship entries that are Added or Modified. For each `recibos` among them it sets `IBANCorrecto` from `tsl5.Bancos.Genericas.IBANCorrecto`. The payments to recompute are the modified or added `pagosliquidacionescias`, plus the non-null payment of each changed `liquidacionescompanias`, taken once each.

For each of those payments, if the collection is an `EntityCollection` that is not loaded, it is loaded. The exception is a payment in the Added state, which has nothing in the database to load. `ImporteLiquidaciones` is then the sum of `Importe`, rounded to 2 decimals away from zero, and `ActualizaImportePago` follows. The `TryCast` covers collections that are not `EntityCollection`. Settlements that are deleted, or that move off a payment, are cases I still need to look at.

Tests should cover three things. First, a context from `NuevoContextoCN` with `SoloLectura` false persists a change that a fresh context can read back. Second, a receipt saved with a valid or an invalid IBAN stores the matching `IBANCorrecto`. Third, adding a settlement to an existing payment updates its total and amount to pay on save. Each test should use its own random suffix so its rows don't collide with other tests.